The attribute-flow check points in the spec-driven configuration have been reworked into a smaller set of user-facing options, and the propagation code in this file still asks about the old, fine-grained check points. This code needs to consult the new set. Welds and vessels should follow the off-page connector option. Inline components should follow the welding-point option. Size or value mismatches at breakers, reducers and other assets should follow a single "different value" option, and matching branches should follow a "same value" option. That way the settings users see in the configuration are the ones that decide how a property spreads to connected lines.

When a property value changes, this code walks the assets and inline objects attached to a line and decides which neighbouring lines get the new value. Each decision is gated by `propertyConfig.IsPassCheckPoint(...)`. Today it asks about OPC for welds, VesselAsset for vessels, and PipingComponentInline for inline components. It asks BreakerOrReducerInlineDifferentSizeValues where a breaker or reducer sits between differing sizes, and IdentifyNonBreakerOrReducerAssetOrNozzle for other assets. In the inline path it asks IdentifySameInline and IdentifyDifferentInline. Those names describe how the algorithm is structured internally, not what a user picks in the configuration. The reworked AttributeFlowCheckPoint set replaces them with a few options named after what the user actually sees, so every call site here has to move.

The mapping is not one-to-one, and that is where I need to be careful. The weld checks in both the asset path and the inline path become OffPageConnector. They keep the negation: if that option is not set, the code still returns early and leaves the work to the other side of the weld. The vessel branch, which stores the value through `AddOpcForProperty` for later off-page connector propagation, now also hangs off OffPageConnector. That fits, because the only thing that branch does is feed connector propagation. The inline-component branch becomes WeldingPoint. Every "sizes or values differ" branch collapses onto DifferentValue: the breaker/reducer ones, the non-breaker asset ones, the CASE 3 fallback for the line itself, and the inline differing-value ones. The inline equal-value checks become BranchSameValue. The branches that add a line unconditionally stay as they are.

I am deliberately keeping the control flow intact rather than merging branches that now test the same flag. Several `else if` arms end up checking DifferentValue after a different preceding test. Folding them together looks tempting, but it would shift which CASE comment applies and make the next semantic change harder to review. This change is purely about which check point governs each decision. The CASE numbering and the equality helpers, `PnIdObjectUtils.AreSizesEqual` and the plain `==` comparison, stay untouched.

The main behavioural consequence is the collapse onto DifferentValue. Before, a configuration could allow propagation across breakers and reducers with different sizes while blocking it across other assets, or the reverse. After this, one setting covers both. A property that previously enabled only one of the old flags will now propagate in the other situations too, or in neither. I also need to check how stored configurations that still carry the old member names get read. Whether they are migrated, rejected or silently defaulted lives in the config project and probably needs its own handling. The sibling code that checks connectors and reducers/segment breakers is moving to ReducerSymbol and SpecBreakSymbol in the same pass. Any other callers of IsPassCheckPoint will also need a look.

Nothing else in this method should need to change. The lookups through `_specLink`, `_dlm` and the project part manager are unaffected, and so is the way `directlyConnectedLines` is built. Once the old members are gone, the compiler will flag any call site I miss. That is a useful backstop, but it won't catch a site mapped to the wrong new member.

Tests should pin down that each new option gates the right situation. A weld with OffPageConnector off should stop processing on this side. A vessel should register a connector value only when OffPageConnector is on. An inline component should pass the value only with WeldingPoint. A reducer or breaker with differing sizes, and a non-breaker asset with a differing value, should both pass only with DifferentValue. An inline object with an equal previous value should pass only with BranchSameValue.